The test helper that logs a second character in always places it on the same channel the main client is connected to. Party invitations across channels, and the channel-away flow they trigger, cannot be exercised in tests. Tests need a way to put the second character on a different channel.

Right now `Second.Enter(name)` logs in through the login server and sends `CN_AwayDevelop` with `Logic.Static.Entity.GameServer.ConnectedChannel.InfraIndex`. So the second character always lands on the main player's channel. A test where Hero2 on another channel invites Hero1 cannot be written, and that is exactly the path that should open the party channel away popup and move Hero1 over.

I'll give `Enter` an optional `ushort infraIndex` that defaults to 0. Zero means "use the connected channel", so existing callers keep today's behaviour unchanged. A separate overload or method would duplicate the login sequence for no gain. The catch is that 0 can no longer be requested explicitly. That is probably fine if real infra indices start above zero, but I should check that. The new caller passes `InfraIndex + 1` and assumes that index exists as a second channel. The test should pin down that after accepting the invite and confirming the popup, Hero1 ends up in Hero2's party on channel 2, with the popup cleared.